When a setting key contains an apostrophe, the lookup in RecordBrowserForm builds broken query text and fails. When no setting row matches, the form throws instead of leaving the buttons as the designer set them. The form should cope with both cases.

Right now the form builds the settings query by concatenating `settingKey` directly between two `StringTable.bju` fragments. It passes that text to `QueryExecutor.SetCommandText` and calls `FillTable`. An embedded apostrophe in the key ends the literal early, so the command is malformed. Separately, the only check on `table` after `FillTable` is `table == null`. An empty result still reaches `table.Rows[0]` and throws. I'll double each single quote in the key before concatenating, and return early when the table has no rows, just as the existing early returns for a positive result or a null table do. Binding parameters would be cleaner, but the code only ever passes command text through `SetCommandText`. Moving to parameters would mean reworking `QueryExecutor`, which is a bigger change than this needs.

The same key concatenation appears in `RecordBrowserForm2` and `RecordEditForm9`, so they should get the same quoting. `RecordBrowserForm2` also needs the empty-row guard. A null key would throw on `Replace`, so whether callers can ever pass null still needs a look. Tests should cover three cases: a key with an apostrophe returns its row, a key with no match leaves the buttons unchanged without an exception, and an ordinary key behaves as before.